The SGP module form has no way to produce an SGP document. Users need an "SGP erstellen" action that puts every entry of the list, with its Bezeichnung and its Info text, into a new Word document and opens it, instead of copying entries over by hand.

Today the form shows the entries in DgvStandard, but nothing turns them into a document. I plan a handler that starts Word through Microsoft.Office.Interop.Word, adds a blank document and types one paragraph per row: Bezeichnung, then a tab, then Info. It skips the grid's new-row placeholder. I use Convert.ToString so Nothing or DBNull cells come out as empty text rather than throwing. Word is made visible only after the text is in, so the user sees the finished document and not the typing. I could build a Word table or fill a template, but tab-separated lines are simpler and easy to reformat afterwards. Any failure, such as Word missing or a wrong column name, goes to jvErr, like the rest of the form's error handling.

The sub has no Handles clause, so I still need to wire it to the button, either in the designer or with AddHandler. I also need to check that the project references the Word interop assembly and that the grid really has columns named "Bezeichnung" and "Info". The picF1 handler stays as it is. A test should check three things: one paragraph per real row in grid order, empty cells giving empty fields, and the new-row placeholder never appearing in the document.